When opening a project fails, the app ends up in a bad state. This happens if the file can't be read, or if the name stored in the file differs from the file name. The error message appears and nothing on disk changes, but the app has already switched its current project to the new file or to nothing. A refused open should leave the previously open project fully in place.

The open handler assigns the result of HydroNavProject.LoadPro straight into ProjectManager.HydroNavProject before any check runs. It then tests that field for null and compares its ProjectName with the file name. Each failure shows a message and returns. The existing comment even admits that the current project has already been replaced by then. So an unreadable file leaves the current project null, and a misnamed one leaves a half-accepted project in place. The files on disk and the config stay untouched, so the app, the disk and the config no longer agree. The fix is to load into a local, run the null and name checks against that local, and hand it to ProjectManager.SetCurrentProject only at the end, where registration already happens. I could instead restore the old project on every return, but that repeats the logic at each exit and is easy to miss when a new check is added.

After SetCurrentProject, the lines that save the config and update the status label still read ProjectManager.HydroNavProject. That is fine, because it is the new project by then. Other code in between may probably still read the global and needs a look. The comment also gets rewritten. A test should drive the open handler through three refusals and check that ProjectManager.HydroNavProject is the same instance afterwards: a declined outside copy of an existing project, a garbage file, and a project whose inner name differs. The test also needs the modal-closing timer exposed so it can stop it.